Several state-handling bugs in the APE plug-in need fixing. After a clear or purge, stale edit-object and user-data IDs linger. Copied objects can leave their own custom user data attached. When the block GUID is first adopted, idle and definition-table handlers are never hooked. All three should behave correctly.

In the clearing routine I purge the edit objects but leave editObjectIDs and userDataIDs populated. Later lookups can therefore hit IDs for objects that no longer exist. I want both collections emptied right after the purge loop, before the optional purge of every serial ever added, so the tracked sets always match the document. In the copy-handling loop I currently remove customUD, which is the user data found on the source object, from each copied object's UserData. A copy carries its own ApeCustomUserData instance, so removing the source's instance probably does nothing. I'll look up the copy's own instance by type and remove that one, and skip the removal if it is absent.

In the block-GUID path, when blockGuid is empty I assign priorId and return early. That early return skips subscribing OnIdle and ApeDefinitionTable_OnModify, so I'll subscribe both before returning. I still need to check that the later path doesn't subscribe them again. Tests should cover these cases: the ID sets are empty after a clear, a copied object no longer carries ApeCustomUserData, and the idle and modify events fire after first initialization.